In FlagRankin, the flag-setting code wraps every component lookup in a redundant cast through Graphic before casting to Image or Text. It also spells out UnityEngine.UI.Text in full. Those casts add nothing and make the lines hard to read. The code should be simplified with no change in which sprite each row shows.

Right now FlagRankin picks a sprite in two steps. If INICIO.FLAGRanking is below the 999 sentinel, it uses Flags[INICIO.FLAGRanking]. Then, if TITUL exists and its Text equals INICIO.MiPlayerON, it overrides that with Flags[INICIO.FLAG]. Each GetComponent result is cast to Graphic and then to Image or Text. Since the lookup already asks for typeof(Image) or typeof(Text), casting straight to the target type gives the same object. The middle Graphic cast is noise. The fully qualified UnityEngine.UI.Text can become plain Text because the file already refers to Text unqualified in the same expression.

I'm only removing the casts. The conditions, the 999 bound, the order of the two assignments and the null check on TITUL all stay as they are. A missing component would still fail in the same way as before. FLAG.Update has the same double cast, so I'm simplifying it at the same time to keep things consistent. A test should confirm three cases: the ranking flag shows when FLAGRanking is below 999, nothing is assigned at 999, and the local player's row still shows INICIO.FLAG.